The auto-close on the success/notice window is unreliable. When a new notice replaces one that is still counting down, the older countdown can hide the new notice early, and this can even close notices that are meant to stay open. When a player's coins pass the room limit, the game can try to enter several higher rooms one after another instead of moving to one. The VIP-room prompt, which should appear after the current notice closes, is dismissed right away. Each notice should get its full display time, the player should move to the nearest qualifying room, and the VIP prompt should stay visible.

Right now `Show` starts `timer(10)` for every state except 99 and 3333, and `VipShow` starts `timer(7)`. Neither stops a timer that is already running. The comment on `timer` admits the problem: an earlier timer still counting will hide whatever notice is on screen when it finishes. So a second notice gets cut short. A sticky notice in state 99 or 3333 can also be closed by a countdown left over from the notice before it. I will call `StopAllCoroutines()` in both entry points before the new timer starts. In `Show` I put the call before the state check, so a sticky notice also clears any old countdown. The risk is that this stops every coroutine on the component. I still need to confirm that nothing else in this class runs a coroutine that should survive a new notice.

In the hide path, the coin-limit branch walks `Room.RoomList` from the last index down and never breaks. Every room above `currRoomInfo.roomIndex` (except RoomIndex 3) for which `checkCanEnterRoom2` returns 0 gets its own tips message and its own `EnterRoom` call. I will scan from index 0 upward and break after the first match, so the player enters one room. This is probably the nearest step up, assuming `RoomList` is ordered by index, which I should check. Only breaking the descending loop would send the player to the highest room they qualify for, and that is not the intended "next room" behaviour.

The VIP branch for states 61 to 87 calls `VipShow(..., 60)` first and then `sm_back_click()`. The back handler probably hides this same window, so the fresh prompt is closed at once. Then the state clear at the end of the method wipes the 60 that `VipShow` stored. I will build the text from `Room.RoomList[state - 60]` while `state` is still valid, call `sm_back_click()`, then `VipShow`, and return. The return keeps the final state clear from overwriting 60. Since 60 falls outside 61 to 87, the branch still will not repeat. With the new stop call in `VipShow`, any timer from the closed notice is cancelled too.

Tests should cover three things. First, a second `Show` inside the first's 10 seconds stays up for its full time. Second, a state-99 notice shown after a timed one is not auto-hidden. Third, coin-limit promotion makes exactly one `EnterRoom` call, to the first qualifying room. A last check is that the VIP prompt remains visible with state 60 after the hide.